In the settings screen, the local variable that holds the saved login type ("FB", "Google", "GameCenter") is called `sectionString`. That name says nothing about what it holds, so it should be renamed to match its contents. Behavior must stay the same. This is part of a wider cleanup of misleading variable names.

`CheckThirdPartyConnectedState` reads `PlayerPrefs.GetString("LoginType", string.Empty)` into `sectionString`. It then compares that value against "FB", "Google" and "GameCenter". On a match it sets the matching button's text to "Connected" and disables that button. The name `sectionString` suggests a UI section, not a login provider. A reader has to look at the PlayerPrefs key to work out what the value means. I'm renaming it to `loginType`, which matches the key it comes from.

I'll keep the if/else-if chain as it is, though a switch might read better. Turning it into a switch or an enum would go beyond a rename and could quietly change how unknown values or an empty string are handled. Right now, an empty or unrecognized value leaves all three buttons untouched, and that must stay true. The variable is local, so no other code refers to it. Nothing new needs a test. At most, a check that each of the three stored values disables only its own button would confirm the rename kept behavior intact.